The LRP export crashes when a parameter with data type Float32T has no value. It hits a null reference while normalizing the decimal separator. The export should carry on in this case and handle such parameters without failing, for the main device, the basic device and any sub-devices.

In three places the export does the same thing for each parameter. It reads param.Value into internalValue, and if param.DataType equals "Float32T" it replaces commas with dots so the value uses a dot as the decimal separator. The data-type check never considers whether the value exists. A Float32T parameter with a null Value therefore throws when Replace is called. The code paths are the _deviceInfo one, the _basicDevice.Device one and the per-oSubDevice one. One unset float parameter is enough to abort the whole export.

The smallest fix is to guard each of the three spots with a null test on internalValue before the data-type check. A null value then passes through unchanged, just as a null of any other type presumably already does. I could pull the normalization into a shared helper, but the three blocks only repeat a single condition, and keeping the change local avoids touching the code around them. An empty string still goes through Replace harmlessly. How the code after this handles a null internalValue still needs a look. A test should export a Float32T parameter with a null value for the device, the basic device and a sub-device and expect no exception. It should also check that "1,5" still comes out as "1.5".